On a reward day the daily calendar's key button keeps offering the crop bundle for chef hats after the player has already collected it. The player can tap it again, and again after restarting the game, and pay hats for more ingredients each time. The bundle should be takeable once per reward day. Once taken, the offer should disappear, and it should stay gone across restarts.

Right now the calendar scene shows the key button and its "Crop bundle" text whenever IsRewardDay says today is a reward day. Nothing records that the bundle was redeemed. The redeem dialog spends type-1 chef hats and grants the ingredient, but the calendar's saved state keeps no trace of it. Each day is saved as an inline dictionary of day, status, difficulty, hats and sent. Even the spend count is dropped. I'll record the redemption on today's SCDailyCalendarDayInfo rather than in a separate pref, so it is saved with the day and naturally resets on other days. That means the day info gains a taken flag and learns to serialize itself, with "spent" and "bundle_taken" included. The event manager then uses that for both load and save. Save has to become public so the util manager can persist right after the redeem. Today's day may not exist yet, which is why the goal count is touched first. If it is still null, nothing is recorded.

The test should save a calendar where day 2 is a reward day with 100 hats and 10 of ingredient 4101. It should then collect once, restart, and reopen the calendar. The header must show, while neither "Crop bundle" nor the redeem dialog appears. Prefs must show 50 hats and 15 of the ingredient, which proves the bundle was paid for exactly once.